Reversing a mask transformation with applyReverse misbehaves when the mask holds invalid (-1,-1) entries: those entries turn into negative coordinates when writing into the output frame. It also indexes past the mask when the frame is larger than the destination size. Both cases should be skipped, so reversal works on any frame.

Right now applyReverse walks every x and y of the new PixelFrame, which has the incoming frame's width and height. It reads transformationMask at y * DestSize.Width + x and writes f.getData(x,y) to that mask point with df.setData. The comment already admits the problem: invalid (-1,-1) entries give negative coordinates. In addition, if f is wider or taller than DestSize, the mask index is computed with the wrong row stride, or it runs past the end of the mask.

I plan to bound both loops by DestSize as well as by df's size. I will skip any mask entry equal to invalidPoint, and update the comment to say so. Clamping coordinates inside setData would also avoid the crash, but it would pile bad pixels onto edge pixels, so skipping is the right choice. Pixels that get no source value keep whatever PixelFrame starts with, probably zero. Tests should check three things: a mask containing invalidPoint leaves those pixels untouched, a frame larger than DestSize does not throw, and valid entries still map correctly.